Several feature families that the main form depends on are moving from the Velrato prefix to the Sila prefix: the order workflow host, the marble runtime and tools, the archive center and archive index runtimes, the guide runtime and attach hook, the global number hooks, the religious city setup dialog and panel layout policy, and the store order notifications. The main form still calls them by their old names, so the project cannot build once they are renamed. The main form should use the new names and keep its behaviour exactly as it is now. Shared services such as permissions and session context keep their current names.

The main form's partial class reaches into a number of feature modules by name. The bill-from-order check calls PermissionKey and CanExecute on the order workflow host. The marble gate calls IsEnabled and CanViewWages on the marble runtime and AllowSettingsManagement on the marble tools. The ribbon click handlers call ShowCatalog, ShowWorkerStatement and ShowError. The archive center code uses NavigationAvailable, CanOpen and CreateStore, and the Shown handler also passes the store to ResumeRequested on the index runtime. Startup installs the guide attach hook and the global number hooks, the guide ribbon lookups use IsDerivedEntry and CanUseDerivedEntry, the religious card layout uses the layout policy and the city setup dialog, and the reminder runtime asks the store order notifications whether it can receive. Every one of these is currently addressed with the Velrato prefix.

These families are being renamed to the Sila prefix, and in the same effort the item merge service, the store desktop and store item control, and the company link state are being renamed in the item form and another part of FrmMain. After the rename, every call here names a type that no longer exists. The fix is to point each call at the new type name and leave the member names and arguments as they are.

One option is to keep the old names alive with thin forwarding modules or Imports aliases, so this file would not need to change at all. I don't want that. It leaves two names for the same thing, and nothing pushes anyone to finish the move. A direct rename at the call sites is mechanical, lets the compiler catch anything I miss, and leaves nothing to clean up later. I also have to be careful not to go too far. VelratoPermissionEvaluator, VelratoSessionContext and VelratoWorkspaceAuthorizationService stay as they are in this file, and VelratoStoreAvailability stays in the item form. A blanket search-and-replace of the prefix would break those references, so I rename only the specific families.

Nothing about runtime behaviour should change. The permission key argument "fromorder", the legacy field name "BarItem", the Arabic message text and the try/catch guards all stay as they are. The Shown handlers still install the guide hook and the number hooks in separate try blocks, so a failure in one does not skip the other. The click-time recheck of AllowSettingsManagement and the single-window handling for FrmArchiveCenter are also unaffected. The one rename that is not a plain static call is the form class FrmSilaReligiousCitySetup. I probably need to check its designer partial and resource file so they follow the class name, and look for anything that finds it by type name as a string.

Other partials of FrmMain and other forms probably refer to these same types, so I need to search the whole project for each old name, not just this file. Because VB matches names without regard to case, a reference written in a different case will also turn up as a compile error, which is useful. Handles clauses name controls such as BarMarbleCatalog and BarArchiveCenter, not these types, so those clauses do not change.

For verification, the main thing is that the solution builds with no unresolved names and that a project-wide search finds no remaining reference to the old names of the renamed families. The four Velrato services must still be present. After that, a smoke run should confirm the same behaviour as before: the marble ribbon items enable and disable on the same conditions, the archive center opens and reuses an existing window, the guide opens and derived entries are still gated, the religious city dialog still appears when no city is set, and the reminder runtime still starts.